Component data that was read without reference mass spectrum settings, for example from sources that never stored them, currently causes a null reference failure as soon as it is handled. This happens when the component is copied, when its mass spectrum parent is read or set, when the parent method is re-applied, when it is validated, and when it is checked for default values. Such components should behave normally, and a copy of one should also have no reference mass spectrum settings. That way older or partial data can be opened, copied and validated without crashing.

Right now this component class assumes ReferenceMassSpectrumSettingsImpl is always present. The copy constructor always builds a new ReferenceMassSpectrumSettings from the source's settings. The MassSpectrumParent property reads and writes straight through to the impl's Parent. The apply-parent path calls ApplyParent on it unconditionally, the validity check ends by calling its IsValid, and the default-value check compares it against a freshly built default settings object. The comment in the copy constructor says the new object is built so the copy is not shared. That holds when the settings exist. When data was read without these settings and the field is null, every one of these places either dereferences null or passes null into the ReferenceMassSpectrumSettings copy constructor, which probably dereferences it too.

The root cause is that "no reference mass spectrum settings" is a real state the reader can produce, and this class has no way to represent it. One option is to fill in a default settings object on read, so the field is never null. I'd rather not do that. It would make a component that never had these settings look as if it had default ones, and a copy or a save might then write settings that were never there. Keeping null as a valid state, and guarding each use, preserves what was read. So the copy constructor carries the null over: when other.ReferenceMassSpectrumSettings is null, the copy gets null too. The comment should say that as well.

Each guard needs the right meaning. The getter of MassSpectrumParent returns null when there are no settings. The setter does nothing instead of throwing, since there is nothing to attach a parent to. ApplyParent is skipped in that case. In IsValid, missing settings count as valid, so the check becomes "null or IsValid". For the default check, missing settings count as default, so the comparison is only done when the impl exists. I keep the extra parentheses so the "or" does not combine wrongly with the chain of "and" conditions around it. The MassTraceExtractionSettingsImpl handling stays as it is, because this problem is only about the reference spectrum settings.

Edge cases: the default check also builds a new settings object from ReferenceMassSpectrumSettings.Parent. That must not run when the impl is null, and putting the null test first in the "or" ensures it does not. The public ReferenceMassSpectrumSettings property presumably maps onto the impl. Other code that reads it may still assume it is not null, and that still needs a look, but this class's own uses are covered here.

Tests should build a component with null reference mass spectrum settings and then check several things. A copy of it also has null settings and does not share anything with the source. Setting MassSpectrumParent does not throw, and reading it returns null. Applying a parent method succeeds. IsValid is not made false by the missing settings. The default-value check treats the missing settings as default. A second case with settings present should confirm that the copy still gets its own independent instance and that validation still reaches the settings' IsValid.